The ghost list box stops syncing its selection after it is unloaded and loaded again, for example when its tab is switched away and back. Other sync problems remain. Clearing the bound SelectedItems in Multi mode leaves the ListBox selection behind. Replacing the SelectedItems collection leaves the old one still driving the ListBox. A collection change before the template is applied crashes. In SingleExtended mode, Shift-click or select all throws. Selection must stay two-way in sync across reloads and these cases, without crashes.

Today the constructor subscribes only to Unloaded. OnGhostExtendedListBoxUnloaded removes itself and detaches both sync directions: SelectionChanged on _businessContainer, and CollectionChanged on SelectedItems. Nothing attaches them again after a reload. The next Loaded, when a tab or a region comes back, therefore finds a control that no longer reacts in either direction, and the Unloaded handler is gone too. I plan to subscribe to Loaded in the constructor. The Loaded handler attaches Unloaded again, SelectionChanged when _businessContainer exists, and CollectionChanged on the current SelectedItems. Each subscription is removed just before it is added, so the first Loaded and any repeated Loaded never leave a handler attached twice. The indicator control is getting the same remove-then-add of its Unloaded handler in its Loaded handler, which keeps the pattern consistent.

OnDataContextCollectionChanged dereferences _businessContainer right away. A SelectedItems collection that changes before OnApplyTemplate has run throws a null reference. I return early when the container is null. The header comment says a resync waits for Loaded when the control is not loaded. That replay probably covers the skipped change, and I document that assumption in the header. I still need to confirm that the replay path really runs for a collection bound before the template is applied.

OnSelectedItemsPropertyChanged subscribes to the new collection but never lets go of the old one. After a swap, changes to the previous collection still reach the ListBox. I unregister args.OldValue first, before the null check on the new value, so setting null also detaches. UnRegisterCollectionChanged already receives SelectedItems in other places. I need to check that it accepts the plain object that OldValue gives and tolerates a collection that does not raise change notifications.

In SingleExtended, UpdateDataContextBySingleExtended throws whenever AddedItems has more than one entry. The extended ListBox produces exactly that on Shift-click or Ctrl+A, so a normal gesture crashes the application. The method already trims the ListBox down to SelectedItems[0]. Dropping the throw and keeping the first added item gives a sensible result that matches the mode's intent. I could disable range selection instead, but that would fight the Extended behaviour this mode exists to keep.

UpdateGuiByMulti only walks OldItems and NewItems. A Reset carries neither, so Clear changes nothing in the ListBox. On Reset I call UnselectAll on the container and select what SelectedItems still holds. After Clear that is nothing, and for a custom collection that raises Reset after a larger change it is its current contents. OnDataContextCollectionChanged detaches SelectionChanged before it dispatches by mode. The deselections from UnselectAll therefore do not echo back into the collection, which matters because an echo would empty it while it is being read. Items without a generated container are still skipped, as they are today.

Tests should cover these cases. After Unloaded and then Loaded, the sync works in both directions, and a second Loaded does not double-apply changes. In Multi mode, Clear on SelectedItems leaves the ListBox with nothing selected. After SelectedItems is replaced, changes to the old collection no longer touch the ListBox. A collection change before OnApplyTemplate does not throw. In SingleExtended, a multi-item selection does not throw and leaves SelectedItems holding one item, the first added one.